Saving configuration has two problems. If the configured path is a bare file name with no directory separator, the save tries to create a directory with that same name, so the file cannot then be written in the current directory. Attribute values or element content holding characters such as &, < or quotes are also written as-is, which produces malformed XML that cannot be loaded again. Saving should work for bare file names, and any text should survive a save and reload.

Before writing, the directory-preparation code looks for the last separator in _path and cuts the path there. When no separator exists, lastIndex is -1, so directionPath stays as the whole path and goes to Directory.CreateDirectory. That creates a folder named after the target file, and writing the file then collides with it. A path with no separator names a file in the current directory, so the fix is to return early in that case. The current directory already exists, so there is nothing to create. Using the current directory as a fallback would work too, but returning is simpler. Paths that do have a separator still go through the same Exists/CreateDirectory check.

WriteElement writes attribute values and element content straight into the stream, so characters like & or < break the document. I'll run both through System.Security.SecurityElement.Escape. It is built into the framework and escapes &, <, >, " and ', which covers both quoted attributes and text content. Attribute names and tag names are still written unescaped. Tests should save to a bare file name and check that the file exists and no directory was created. They should also round-trip values containing &, <, > and quotes through save and load, and confirm that the reader probably unescapes them back to the original text.